The tilt camera rig and the tweened panel are each built twice: once by the scene builder's main menu and panel code, and again by hand in the test helpers. The two copies can drift apart without anyone noticing. When that happens the tests check a camera or panel the game no longer builds, and they still pass. The tests should build the same tilt camera rig and the same panel that the real scenes use. The main menu's behaviour should stay as it is: the level selector still moves that camera and still turns off its tilt and 3D behaviours.

MainMenu builds its camera inline. It creates a "Camera Rig" root and a "Main Camera" 10 units behind it, tagged MainCamera, with Camera, Camera3D and AcelerometerCameraController. Under the rig it adds a "Tilt Origin" turned 180° about Y, with a "Tilt" child, and it sets the controller's scale to 2. It then hands the camera transform, the tilt controller and the Camera3D to the LevelSelectorContinue, and it parents the level road ends to the rig. The test helpers rebuild this same rig step for step in their own TiltRig, and they rebuild Panel by hand with their own holder, panel and tween settings. The two copies have no link, so a change to one leaves the tests green while checking something else.

My fix is to move the rig construction into one public static method on Scenes that returns the camera transform. I'll have MainMenu and the tests call it. Returning the camera, not the rig, fits both callers. The tilt test wants the camera's localPosition, and MainMenu wants the camera for the selector. The rig is then just cam.parent. I also considered returning the rig or a small struct holding the rig, camera and controller. That would widen the surface for one caller, when the parent link already gives MainMenu all it needs.

MainMenu no longer holds direct references to the tilt controller and Camera3D. The disableBehaviours array therefore fetches them with GetComponent on the camera. Both components are added exactly once in the shared method, so GetComponent returns the same instances the old locals held. The level road ends now take rig directly, which is already a Transform, where they used to take rig.transform. Everything else in MainMenu depends only on the camera and the rig, so it should behave the same.

For panels, I'll make Scenes.Panel public instead of private. The test Panel helper can then delegate to it and keep only its extra toggle option. In the toggle case it sets Direction.Toggle and adds TweenRotation to tween.tweenTarget, because it no longer has its own panel local. I still need to check that Scenes.Panel sets the same ifDisabledOnPlay and disableWhenFinished values the hand-built test version used. It probably does, given its doc comment, but the tests will now follow whatever it sets. The panel's name stays the same: the test copy named it name + " Panel" under a holder, and the scene version does the same via Obj(name + " Panel", tween.transform) under the object from Tween(name, parent). Any test that looks panels up by name should still find them.

Beyond this file, the test helpers drop their own TiltRig. The tilt test and the TutorialTests MainMenu registration switch to Scenes.TiltRig, and the test Panel routes through Scenes.Panel. I should also check that the Obj helper used in the shared method creates objects the same way the tests' Child helper did. That covers the parent, the local position and the object being active, so the tilt test's expectations still hold.

The existing tilt test is what should pin this down. When the phone lies face up at rest, the camera's local x is 0. Tilting moves the camera across its rig up to the maximum angle, and pause holds it there. Because it now runs against the real builder, any change to the origin rotation, the scale or the camera offset shows up as a failure instead of passing silently. The tutorial tests, which now build their MainMenu with the real rig, cover the path where the view turns to meet the tutorial's points.